Clicking a line on a printed income statement does nothing today. A click on an account's line, such as Fuel, should open that account's general ledger for the same date range as the report. That lets users check what makes up a figure without running a second report by hand.

The report viewer form shows the laid-out pages, but nothing follows a line's link when it is clicked. I am adding a handler on Viewer1's HyperLink event. It splits the link on semicolons into a kind, which is a genmDrilldownReportType number, followed by its values, and then opens the matching dialog quietly. For the income statement's GLByMinMaxDate link, that is the general ledger dialog for one account, from and to the report's dates. Dates are parsed in the current culture because the reports write them that way. Kinds that no dialog can show, such as payroll slips and summaries and AgriStability, do nothing rather than fail. I am dispatching on the existing link format rather than changing what the reports write. That way every report that already emits links benefits at once.

A test has to reach the viewer without a user. ClickPaper finds a laid-out item by its text on the first page and computes its centre, allowing for the quarter-inch page offset and the screen DPI. It then raises a mouse click on the pages control. ShownPaperText reads the newly opened viewer's pages and closes it. The test uses April 2025 and clicks "Fuel". It pins that the shown report starts with the farm name, then the 2025-04-01 - 2025-04-30 range, then account 5060 alone. It also checks for the 250.00 entry, which proves that both the account and the dates carried through.